The LOE documents print the building location as "direccion numero,municipio", with no space after the comma. The window shows it as "direccion numero, municipio". The generated documents should match the window so that they read properly. This applies across all of the Frm_doc_loe forms.

In Frm_doc_loe2, the XML for the report builds the emplazamiento element from three fields of the first row of oData_set_general: direccion, numero_direccion and municipio. A space goes between the street and the number, but the separator before municipio is a bare ",". As a result every document reads "Rúa Nova 3,Lugo". The same concatenation appears in loe4, loe6, loe7, loe8 and loe9, and loe7 even has a comment stating that there is no space. I could pull the formatting into a shared helper. The smallest consistent fix, though, is to change the separator to ", " in each form, and I'll update the loe7 comment to match.

I'm not touching empty-field handling. If numero_direccion or municipio is blank, the output keeps the same oddities it has today. A test should generate the documents and assert that the RTF contains "Emplazamiento: R\'faa Nova 3, Lugo\par". Actas 3 and 5 are excluded from that check, probably because those documents don't print the location.